The VPS waveform acquisition code has hard-coded magic numbers in it: the 0.2 s aperture cap and the values filled into the channel-limit warning (3 channels, 1.0 s, 5 channels). The same limits are also written out as literals in other places, so they can drift apart without anyone noticing. Each limit should be defined once, with a clear name, and every place that uses it should read it from there. Behaviour should not change.

Right now the aperture check throws InstrumentFrameworkException with Strings.CaptureTimeException when any enabled channel's CalculateApertureTimeInSeconds() is above the literal 0.2. The same 0.2 is also passed into the message by hand. The channel-limit warning puts 3, 1.0 and 5 straight into ChannelLimitReachedWarningMessage. The waveform settings hold the same limits in private constants: DefaultChannelLimit 3 and MinTimeForMaxChannelLimit 1.0. So if someone changes one copy, the warning text can claim limits the code does not enforce. I'm moving to the shared Constants class because the neighbouring files are switching to it too. Keeping more private consts per file would leave the duplication in place.

The values must stay exactly the same: 0.2 for the max aperture, 3 for the large-capture channel limit, 1.0 s for the threshold, and 5 for the small-capture limit. The argument order in the warning must also stay the same, so the text reads as it does today. The comparison stays a strict greater-than. A test should check that an aperture of exactly 0.2 s passes and anything above it throws. It should also check that the exception text and the warning text match what they say now.